In MountController, the private field that holds the result of GetStartPositionMount is called `mounts`, and the method's parameter is called `i`. Both names mislead: the field sounds like a count of mounts, and `i` sounds like an index when it is really a mount type name. Give both clear names so the method reads correctly. Behaviour must not change.

GetStartPositionMount takes a mount type name such as "Horse", "BlackHorse", "ArmoredHorse", "Stag", "Boar" or "Chobobo". It switches on that name and returns the first pool child index for the type: a multiple of MountPools.defaultPoolAmount, from 0 up to 5 times that amount. It stores the value in the private field `mounts` before returning it. For an unknown name the field is left untouched, so the method returns whatever the last call set. The doc comment states this explicitly.

I'm renaming the field to `startPosition` and the parameter to `name`, because the field sits next to count-like Text fields such as BoarsAvailable. I'm deliberately keeping the value in a field rather than making it a local. The documented fallback for unknown names depends on the value persisting between calls, and a local would change that behaviour. The field is private, so any other uses would be inside this class. I still need to check the rest of the class for references to `mounts` and rename them too. Any existing test should still pass: each known name maps to its multiple, and an unknown name after a known one repeats the previous result.